The graph editor has a little needless indirection. The splitter setup copies the right-hand layout into a throwaway local first. FindLastValidIndex keeps two temporaries just to compare them. I'd like both tidied so the code reads directly, with no change in behaviour.

Right now the constructor assigns rightLayout to a local called rightPanel, and the only place that local is read is Panel2 of mainSplitter. The alias adds nothing: same object, no conversion, no later reassignment. So I can pass rightLayout straight into the Splitter initializer. Before I drop it, I still want to check that nothing further down the method refers to rightPanel, because that would break the build. FindLastValidIndex does the same kind of thing. It stores LastValidIndex(first) and LastValidIndex(second) in firstIdx and secondIdx, and then returns Math.Max of them.

Folding those calls into the Math.Max call gives the same result. Both arguments are still evaluated exactly once. LastValidIndex is a static pure helper over an array, so evaluation order does not matter. Nothing about the splitter's Position, the minimum sizes or the panels changes. This is purely a cleanup, so no new tests are needed. Any existing check that FindLastValidIndex returns the larger index should still pass, including the case where one array has no valid entries.